Several test methods in the calls test class carry prefixes such as J54_, J55_, J56_, J57_, J61_ and J23_ in front of otherwise descriptive names. The prefixes say nothing about what the test checks. Some are shared by unrelated tests: J61_ covers level file renaming, font tools and profiler keys. That makes the names noisy and misleading in test runner output. I want each test named only by the behaviour it describes, so the list reads cleanly. Test bodies and behaviour stay exactly as they are.

Right now the `CallsTests` class has xUnit `[Fact]` methods whose names start with a code and an underscore. Examples are `J54_TheServerSignInGivesPearlsOrTools`, `J55_AchievementsAreReachedThenTheirAwardIsTakenOnce` and `J61_ProfilerKeysSwitchTheProfilerLog`. The part after the underscore already reads as a full sentence about the behaviour under test, for example sign-in rewards, achievements, stage rewards, pass goals, level file renaming, chapter buttons, font tools and profiler logging. The prefix adds nothing a reader can use.

The prefixes are also inconsistent. J55_ appears on two different tests and J61_ on three unrelated ones. J23_ sits between J61_ tests, so the codes are not even ordered in the file. Anyone scanning the runner output or grouping by name gets false clustering, and the codes don't match any grouping in the file itself. That is why I want them gone rather than renumbered.

The simplest fix is to strip the prefix and keep the descriptive tail unchanged. Renumbering or replacing the codes with category names would keep the same maintenance burden. If grouping ever matters, xUnit traits or separate classes are the better tool. Plain sentence names match the style the descriptive parts already follow. I'm not touching any method body; the `Store.Fresh()`, `Stage.Play`, `Host.Start` setups and all assertions stay as they are.

The edge case to check is a collision. Once the prefixes go, two methods could end up with the same name and the class would no longer compile. The stripped names I'm aware of are all distinct. The two former J55_ tests become `AchievementsAreReachedThenTheirAwardIsTakenOnce` and `ThreeStarsOnAStageReachTheStageAchievement`, which differ. The three J61_ tests also stay distinct. I still need a look for anything that refers to these tests by full name. That includes CI filters, `--filter` expressions, documentation, or other test files that share the prefix scheme and that I'm cleaning up alongside this one. Those references would need the same update, or they would silently select nothing.

No new test is needed, since behaviour doesn't change. The verification is that the project still builds and the same set of tests is discovered and passes, with the same count as before. Only the display names should change.